The sample loop that saves, confirms and finishes each notice cannot call those operations on the notice variable directly. It needs a separate interface-typed alias plus an explicit IFinish cast. The workflow should be callable straight on the notice, so the sample reads naturally.

Right now the loop validates each notice and then copies it into an IDocument<WorkNotify> local called document. SaveAsync and ConfirmAsync go through that alias, and FinishAsync needs a cast, ((IFinish)notice). This is probably because those members are explicit interface implementations or default interface methods, so they are not visible on the concrete type. Another file in the project has to change so that SaveAsync, ConfirmAsync and FinishAsync resolve on notice itself. That could be public members on the class or extension methods over the interfaces. I still need to confirm which one exists and that it is in scope here.

Once they resolve, I drop the document local and the cast and call all three directly on notice. The control flow stays the same. saved.Item1 still gates confirm and finish, and the Print calls stay as they are. One thing to watch is that a class member with the same name could shadow the interface behaviour. A test should show that each call still reaches the same implementation and that the serialized store contents come out unchanged.